When I right-click a trackpoint on a track that isn't the active one and choose insert point, remove point, or remove track before/after this point, the edit or its undo snapshot lands on the active track instead of the clicked one. Undo then restores the wrong track. Menu edits should act on the track the point belongs to, and undo should bring back that track.

The trackpoint context-menu handlers check the lock, then call insertTrackpoint or removeTrackpoint, or push a clone onto undoStack, all through workTrackIndex. workTrackIndex is whatever track was last active, so it can differ from clickedTrackpointMarker.trackIndex. In the cut handler, seqNr and tIndex already come from the marker, yet the undo clone is taken from TrackList[workTrackIndex]. After undo, the wrong track comes back and the clicked track stays cut. The test sets workTrackIndex to 0 and clicks point 1 of track 1, which shows exactly this case.

For insert, remove and the second cut handler, I set workTrackIndex from the marker's trackIndex before doing anything. The helpers and the undo push then use the clicked track, and that track becomes the active one. In the first cut handler I clone TrackList[clickedTrackpointMarker.trackIndex] directly, since the rest of that handler already uses the marker. Extend-track, in its own file, has the same flaw and gets the same fix, including when workTrackIndex is -1. The test should pin the point counts after cut, undo and remove, and the Index of the undo top after extend.